The custom-function frame's two value grids, negative and positive, draw their own header row. The first column shows the X quantity's name and the second shows the Y quantity's name, each followed by its unit in brackets. Today these header cells cannot get the names because the lookup is called with a class argument that does not fit. This keeps the frame from building, so the user never sees labelled columns. Both grids should again show the correct X and Y names with their units, laid out exactly as before.

The OnDrawCell handlers of sgNeg and sgPos both special-case row 0. In column 0 each one measures the X name with Canvas.TextWidth, rounds the width to an int, and draws the name at Rect.Left + 5, Rect.Top + 5. It then switches the font to Arial and draws the unit in brackets at Rect.Left + 6 plus that width. Column 1 does the same with the Y name and the Y category. The name comes from TCustomFunctionVM.GiveStringX or GiveStringY. Each call passes a first argument, CustomFunctionVM.TCustomFunctionVM.m.ff, and then FVM.CategoryX or FVM.CategoryY.

The first argument is the problem. These routines are class methods: the class reference comes first and the category second. The expression m.ff is unclear to me and probably does not resolve to the class reference that form needs. So these calls are what break the frame, while the layout and unit drawing around them are fine. The category argument and the unit lookup through MainFormInterface.GetUnitsParameters() are already correct, and I leave them as they are.

I could drop the first argument and call the one-argument GiveStringX(category) directly. That would mean changing the shape of all eight calls and departing from the class-method form used throughout the frame. I prefer to keep that form and pass the class reference through CustomFunctionVMMetaClass.Instance. The view-model side then takes the reference and hands the category on to the plain version, so both forms give the same string. This keeps the edit narrow and reads the same in every call site.

Eight calls need this fix: the TextWidth and TextOut calls for column 0 and column 1, in both sgNeg and sgPos. The measured string and the drawn string must stay the same expression. The width w or h is what places the bracketed unit, so if the two ever differed, the unit would overlap the name or leave a gap. Order also matters: the font becomes Arial only after the name is measured and drawn. The comment in the sgNeg branch says so, and I keep that order so the name keeps the grid's font.

Beyond these calls, the view-model needs the class-reference overloads of GiveStringX and GiveStringY, which forward to the category-only versions. The metaclass type and its Instance must exist for the reference to resolve. I should check that the one-argument versions return the same strings the frame expects, so that nothing changes except how the call is made. The other handlers in the frame probably do not use m.ff, but I will search the file to be sure, so that no call site keeps the old argument.

A test should pin down that in both grids the cell at row 0, column 0 shows the X name for FVM.CategoryX, followed by the bracketed unit from GetUnits(CategoryX, false). Column 1 should show the Y name and unit the same way. The text should match between sgNeg and sgPos, and the unit should start one pixel past the measured name width beyond the name's own left margin. A check that the class-reference form and the category-only form return the same string for every category would catch any drift between the two.